The store filter dropdown on the navigation screen, along with several nearby UI classes, uses placeholder local names such as list, list2, unityAction, dataFromIndex and componentInChildren. These names say only what type a value has, not what it is for. That makes the dropdown's setup, its callback suppression and its entry refresh harder to read and review than they should be. I want these locals to carry names that describe their role, so the code reads on its own. Behaviour must not change at all: the same rows, options, icons and tooltips, in the same order.

The dropdown's initialisation rewinds the shared starmap store manifest and reads it row by row. It builds a StoreData from the first four columns of each row. When the fourth column is not empty, it also queues a blind BaseDescriptionDef load for the tooltip. The row is held in a local called list. Further down, the option data for the control goes into list2: a "No Filter" option first, then one option per store. Elsewhere in the file, the method that sets the value without firing the callback stashes the callback in unityAction. RefreshShownValue stores the looked-up store in dataFromIndex. The entry refresh loop calls each item's SGNavigationStoreDropdown_Entry componentInChildren. None of these names is wrong, but each describes the mechanism rather than the meaning, and list next to list2 invites confusion between a CSV row and the option list.

The need is purely readability. I rename list to row, list2 to optionList, unityAction to callback, dataFromIndex to storeData, and componentInChildren to entry. Each is a local whose scope is limited to one method. That means the rename cannot collide with fields or change any binding, provided the new name is not already used in that scope. For example, I check that nothing else named row, entry or callback exists in those methods. The same kind of renaming goes into sibling UI classes: the difficulty dropdown, the objective item, the hiring screen, the inventory pooling loop and the mech stat panel. That way the naming style is consistent across the folder. In the mech stat panel, the comment describing val and val2 has to be reworded so it names the new locals, or it would go stale.

I considered going further by extracting the manifest loop into a helper, or by replacing the index arithmetic in the refresh loop. That would turn a zero-risk rename into a behavioural change that needs real review. The code's comments already document subtle points: the rewind before reading, the empty-tooltip skip, and the option index being one more than the storeDataList index. I keep them as they are rather than restructuring around them. I also leave field names such as storeDataList, theSim and valueChangedCallback untouched. They may be referenced from serialized data or from other classes, so renaming them is not local.

There are a few edge cases to keep in mind even for a rename. The delegate in RefreshShownValue captures this rather than the renamed local, so capture semantics do not change. In the callback-suppressing setter, the callback is cleared before base.value is assigned and restored afterwards. The renamed local has to be the same variable on both sides of that assignment, or the callback would be lost. The manifest loop must still reassign row at the bottom of the while body, otherwise it loops forever.

Nothing outside these methods needs to change, because no public surface is touched. I still need to check that string-based reflection and serialized references never target locals. That is normally true, but worth a quick search.

A test for this is essentially a regression check. Feeding a manifest with several rows, one of them with an empty tooltip column, should produce the same storeDataList and the same option labels as before. "No Filter" should be at index zero, and a load request should be queued only for rows whose tooltip column is not empty. Setting a value through the suppressing setter should not invoke the registered callback, but it should leave the callback registered for later selections.